When a port enters or leaves SIO mode, the form clears the port's process data output with a zero buffer whose size is a hard-coded 32. This literal can drift from the application's real maximum process data length. The SIO handlers should size this buffer from the single application-wide maximum so the limit is defined in one place.

In the SIO-on handler, the form switches on LPvoltage and sets PortState.InSIOMode to true. It then calls CIW.PD_out_set with a fresh byte[32] of zeros. The SIO-off handler does the mirror steps: it switches LPvoltage off, clears InSIOMode, sends the same byte[32], and resets the parametrization form's process data out. Elsewhere the project is replacing bare 8s for port counts with MaximumNumberOfPorts. This 32 is the same kind of magic number, standing for the maximum process data length.

I'll point both calls at a MainWindow.MaximumProcessDataLength constant and not a local constant in this form, so there is one source of truth the other process-data code can share. The constant probably has to be added to MainWindow, or checked if it already exists. It should stay 32 so the data sent to CIW does not change. Other PD_out_set callers or 32-byte buffers still need a look. A test should confirm that both transitions still send an all-zero buffer of the same length.